The startdown class builds its FileSystemObject through m_page.Server.CreateObject in two places: GetBaseDir and the download path check. It should create that object directly, as the mail sender in pub_fun is being changed to do. That way creating the object no longer depends on the page's Server object.

Right now GetBaseDir calls m_page.Server.CreateObject("Scripting.FileSystemObject") and opens the given path with OpenTextFile(apath, 1, True). The download routine does the same before it checks Fso.FileExists against m_page.Server.MapPath(downurl). In both places, creating the object depends on m_page and its Server property. The same pattern is being dropped for JMail.Message in pub_fun's Send_Mail. So I'm replacing both calls with plain CreateObject using the same ProgID, which keeps the creation style consistent across the project.

Only the way the object is created changes. The later calls stay as they are: OpenTextFile, the AtEndOfStream loop, FileExists, and the "文件未找到" message. MapPath still goes through m_page.Server. A test should show that GetBaseDir still reads the file at apath the same way as before. It should also show that the missing-file message still appears when the download file is absent and does not appear when it exists.